The IT declaration process screen (Display_ITDeclarationProcess) ignores the Year it is asked for. When an employee has declarations for more than one year, the listing shows all of them mixed together, so the taxable income shown for a given year can come from another year. The process view should list only the declarations of the requested year, so that each employee's taxable figure is the one declared for that year.

The query behind the process listing joins the declaration rows D to the employee, the IT deduction master and the latest posting, then filters with "Where 1=1" plus sWhere2 and orders by Name and EmpID. I don't see anything that restricts D.Year, even though Year reaches the service from the query string. As a result, an employee with declarations for 2025 and 2026 gets both rows back. The fix is to add a D.Year condition to the WHERE clause. Rather than concatenate Year into the SQL text the way sWhere2 is built, I'll pass it as a parameter through LANRERIAWebDataUtility.GetData with Year.ToString(), using its placeholder name, instead of FWDataFunctions.GetMiscData. The return-with-query path that checks sQuery afterwards still works, because GetData also hands the query back through the out argument. I should confirm that the parameterised call handles the same db_name and flags as before.

The test should set up one employee whose joining date is before both years and permit declarations for April 2025 and April 2026. It saves one declaration per year with different taxable incomes, 500000 and 600000, then calls the process for Year=2026 with Status=0, that employee's ID and SalaryWages 1. It should assert that exactly one row comes back and that its Taxable is 600000, which pins both the filtering and that the right year's row is the one kept.